The miscellaneous-operations PDF exports (the A4 list and the A5 voucher) should use the shared PDF helpers for the training watermark and the document header. The current calls don't match how `PdfExportService` exposes those helpers, which probably breaks the build. Both documents should keep their watermark and header.

The export code currently calls the helpers with extension syntax: `page.ApplyFormationWatermark()` on both pages, and `c.ComposeDocumentHeader(...)` for the list header. `PdfExportService` is becoming a partial class spread over several files. In that work, `ComposeDocumentHeader` gains a `this` parameter. I still need to check whether `ApplyFormationWatermark` is declared as an extension method, and whether this file's usings bring it into scope.

Calling both through `PdfExportService` explicitly, with the page or container passed as the first argument, works whether or not they are extensions. It also doesn't depend on namespace imports. Making the watermark helper an extension would mean changing the shared service just to suit one caller, so I'd rather not. I keep the watermark call first in each page setup and leave the title, subtitle, sizes, margins and footer as they are.

A test should export both documents with the watermark condition active. It should confirm that every page carries the watermark and that the list header still reads "Opérations diverses" with the period and the count.